The sync status tally counts an entry whose relay has failed twice. It shows up as pending download and also as failed. Users see inflated "pending" numbers for items that will not progress until the failure is resolved. A relay-failed entry should count only among the failures.

Tally on LocalIndex runs a single SELECT with several scalar subqueries. The second subquery counts entries that are remote_state 'present', have no synced_path, and whose parent has a synced_path. I read that as items waiting to be pulled down. The third subquery counts sync_state in 'failed', 'error' or 'relay_failed'. A relay_failed entry still has no synced_path, so it matches both subqueries and is counted twice. The fix is to exclude sync_state 'relay_failed' from the pending subquery. I keep it in the failed bucket, where it belongs, rather than dropping it there.

Should 'failed' and 'error' also be excluded from pending? They probably get retried through the operations queue, so I leave them for now. That still needs a look. Whatever reports the tally, probably in other files, may need its wording checked.

A test should set up a present child with no synced_path under a synced parent and mark it relay_failed. It should then assert that pending is zero and failed is one. A second case should check that the same entry in a normal state is still counted as pending.